When a form's book is prepared, the members of the form's target dimension are cleared. A slicer on that dimension then falls back to the first navigable member and shows the wrong target. The slicer should show the form's own target, so that reads and edits land on the right crossing.

This method works out the members of a hierarchy. Any configured default blocks are handled first. For a slicer it then takes the first navigable member, and after that there is a further slicer fallback. Preparing a form's book empties the query hierarchy's members for the target dimension, so the slicer lands on whatever getNavigableMembers lists first, not on the form's target. The target provider already knows the answer. Through c.serverProvider?.getTPI() I can compare h.dimensionTypeId with getTargetDimension(), and getTargetMember(h.dimensionTypeId, h.Id) gives me the code to resolve with h.getMember.

I put this check after the configured blocks but before the navigable fallback. It applies only when this is a slicer and qh.members is null or empty, so members the user chose explicitly still win. The server provider or the TPI can be null, for example with no server or probably in some offline paths, so I guard both. If the target code does not resolve to a member, I fall through to the old behaviour. A test should cover a slicer on the target dimension with cleared members, where the target comes back as the single block. It should also check that rows and columns, other dimensions, and a slicer with explicit members are all unchanged.